In Medi-Cal Billing, the first entry added and saved with Save All goes through cleanly. Adding a second entry in the same session and pressing Save All again goes wrong: an error is shown, or the entry is not saved. Users who bill several patients for a service period need to enter them one after another without reopening the screen. The wanted outcome is that each added entry saves quietly with no dialog. When the same history is viewed again, every entry should be listed with its own patient and units of service.

A single entry already saves cleanly, and the existing test shows it: Save All empties the entry's fields, and leaving the emptied patient ID box finds no patient and shows nothing. What has never been covered is the second Add after a Save All. I suspect the same shape of fault as in the framework's hotkey check. That check decides which grid row is "the row being edited" from this.cm.Position. New moves the currency manager to the row it adds, but the grid's current row does not follow, so the position and the grid disagree. The billing screen probably has a comparable split between the currency manager and the grid after Add, which would make the second save look like a clash or point at the wrong row. That still needs a look in the billing form itself. I want one source of truth for the current row, the row the grid actually shows as current, and not a position the Add step moves on its own. For hotkeys, that means using the grid's CurrentRow index. Guest dose schedules get the same two-entries check.

The test needs two distinct patients, TB-6616 and TB-6617. Each gets a RaceID and CID set through the patient service, since billing entries probably need them. It works on the year before the current service year, so this case's rows stay apart from the other test's entry. Each entry is typed into txtPatientId. Then focus moves to updUnitsService before its value is set, so the patient lookup on leaving the ID box runs as a user would trigger it.

The test should pin two things. First, no dialog at all appears across both Add and Save All rounds, including the reopen. Second, reopening the same program, provider, service code and year lists exactly "TB-6616 3" and "TB-6617 5", in that order. That proves the second save did not overwrite or drop the first, and that each entry kept its own units.